Piping a bundle name into New-SFNodeSupportBundle does not behave like passing it by position. The piped string also lands in the extra-arguments setting that goes to the support-bundle script. Piping a name should create that bundle with no extra arguments and the default timeout of 1500 seconds.

Today ExtraArgs is marked ValueFromPipeline, so a piped string binds to it as well as to the bundle-name parameter. That string would then reach sf_make_support_bundle as extra arguments, which only Support should ever supply. I am turning off ValueFromPipeline on ExtraArgs and leaving ValueFromPipelineByPropertyName on, so objects that carry the property still work. TimeoutSec is a write-only property backed by _timeoutSec so that 1500 applies when it is omitted. PowerShell's binder probably expects to read parameter properties, so I am adding a getter that returns _timeoutSec rather than turning it into an auto-property, which would lose that default. TimeoutSec is an int, so I expect a piped string to fail conversion and not bind there, but that is worth confirming.

The same patterns exist elsewhere, so I am fixing them too. Get-SFEvent has write-only ID and MaxEvents properties that each need a getter over its nullable field. Set-SFVirtualNetwork pipeline-binds Name, Netmask and Svip, so a piped tag would overwrite them. The test pipes 'bun1' and checks three details: bundleName is bun1, extraArgs is empty, and timeoutSec is 1500.